The score-submission screen's GUI groups are not balanced. Depending on which panel is showing, a group can be left open or closed when it was never opened, and Unity's GUI misbehaves. Each panel should open and close its own group cleanly, whatever state the screen is in.

In this MonoBehaviour's GUI code, two conditional blocks each probably start a group with GUI.BeginGroup. The first block, which holds the Cancel and Create Account buttons and the msg label, never calls GUI.EndGroup. There is a single GUI.EndGroup, and it sits after the second conditional block, which handles window_open and clears msg, so it runs whether or not either block ran. When neither panel is active, that call pops a group that was never pushed. When both are active, one group stays open. Either way the GUI clip stack is unbalanced. The trailing call only works out when exactly one panel draws.

I'm not moving the Begin calls outward or adding state to track what is open. Instead, each block gets its own GUI.EndGroup as its last statement, and the unconditional one goes away. That ties every Begin to an End in the same scope. In the first block, the new EndGroup goes after the Create Account button, before the msg checks that call Application.LoadLevel(5), so those checks stay outside the group. I still need to confirm that each block really opens exactly one group. A check should cover all four combinations of the two conditions and confirm the GUI draws without unbalanced-group errors.